When a user changes an employee's saved number in the grid and answers the confirmation (HOTEI086) with Cancel, the earlier number should stay in the cell. The question should be asked once per edit and not repeated or looped. The number-entry dialog should also open with its top-left corner on the screen. These behaviours need to be pinned by a test so they don't regress.

The existing tests drive FormMain through StartWithTwoEmployees and TypeNumbers, which hands me the entry dialog and the grid. I can save from the dialog via its buttonSave, then find the row whose Number cell reads "123456789018" and set its Value to "987654321000", which should raise the HOTEI086 confirmation. That confirmation is a modal MessageDialog, so I answer it from an Application.Idle handler. The handler finds the visible modal form by type name and clicks "キャンセル" the first time and "&OK" after that. Answering OK on any repeat matters: if the code asks again after a cancel, the test ends with a wrong count instead of hanging. I unhook the handler in a finally block so later tests don't get answers meant for this one.

The test should pin the prompt count together with the cell text after each edit. After the first edit I expect "1 123456789018", meaning one question and the old number kept. After the second edit I expect "2 987654321000", meaning exactly one more question and the new value accepted. I also record whether the dialog's Location lies inside Screen.FromControl(dlg).WorkingArea, since an off-screen dialog would be unusable. Only the top-left corner is checked, which is deliberately loose. Nothing else should need to change beyond this test.